Once a localization mapping file or localized text file finishes loading, the manager still acts as if that load were in progress. Later loads can be blocked or skipped. The in-progress state should clear as soon as each load's callback runs, whether the load succeeded or failed.

The manager keeps two in-progress flags, _loadingMappingFile and _loadingLocalizedTextFile. These are probably set to true where each load is started and checked so that the same file is not requested twice. Nothing in the two completion handlers sets them back to false, so once a load starts, the flag stays raised for good. I want to clear _loadingMappingFile at the very top of OnLocalizedTextMappingJsonLoaded, before the JSON is parsed. If parsing throws there, the flag is still cleared. For the text file I will clear _loadingLocalizedTextFile right after the try/catch and before the callback is fetched. That point runs on both success and failure, because the catch only logs.

Placement matters. If I clear the flag in the success path only, a failed load leaves it stuck. If I clear it after the callback, a callback that starts a reload would see a stale flag. I still need to check where the flags are set and read, to confirm this is the full lifecycle. A test should load each file, including a text file that makes loading throw, and then confirm that a second load request is accepted.